In the V9 controller's screen keypad upload, the local variable that holds each button's text number is called textAddress. It is never a memory address. It holds a text number: a Msg button's own TextNum, a mapped value from keypadTextMap, or the 20 + KeyCode fallback for unmapped Function buttons. That value is written into the SKbdTextNum field. The misleading name makes the code harder to read and review. It should be named for what it holds, with behaviour unchanged and in step with the V7 keypad code.

The loop over keypadButtons resets textAddress to 0 for each button. A Msg button takes its text number from button.TextNum and also sets backgrColor and textColor. Any other button tries keypadTextMap by button.Id. An unmapped Function button falls back to 20 + KeyCode, and other unmapped buttons keep 0. The result goes to DefScreenKeypad under "SKbdTextNum". Nothing treats the value as an address. The name simply disagrees with the field it feeds and with the comments, which already talk about "text number".

I'll rename it to textNumber everywhere it appears: the declaration, the per-button reset, the Msg branch, the TryGetValue out argument, the fallback, and the SetValue call. That is a pure rename, and the name matches the V7 version of this keypad code, which is being renamed to textNumber in the same pass. A name like textNum was another option, but it reads too close to button.TextNum and could confuse the reader about which value is meant. There are other naming cleanups in this pass too (doorStatus to mask, userLength to userCount, Serial to deviceNumber). This one should stay strictly local and not touch any serialized field names.

There is one subtlety to keep. TryGetValue sets the out variable to 0 when the key is missing, so unmapped non-Function buttons still end up with 0, and the rename doesn't change that. The declaration sits outside the loop and the reset happens at the top of each iteration, and I'll leave both where they are. A test should still confirm the behaviour: a Msg button's SKbdTextNum equals its TextNum, a mapped button gets its map value, an unmapped Function button with KeyCode 3 gets 23, and other unmapped buttons get 0.